The planner and activity controls get their visible activity types from a client-local activity type list. That list should be dropped in favour of the shared core activity type list. Then the planner's "New" submenu, the type selectors and the activity grids all show the same types as every other part of the application.

Right now the planning control fills its context menu from LocalActivityTypeSL.Instance.ListOfVisibleActivityTypesInPlanner(AppSession.Instance.DataOwnerUser). Each visible type adds its own New submenu entry, with the type kept in Tag for mnuCreateActivity_Click. The activity grid, the type selector and the planning toolbar use the same local list, while the new ScheduleGUIO already imports TelsaVio.Core.Objects.StaticLists. I want one source of truth, so I am switching to ActivityTypeSL from TelsaVio.Core.Objects.StaticLists. It looks like it offers the same members: ListOfVisibleActivityTypesInPlanner, GetItemById and getDefaultActivityType. That means the call sites only change the class name and pick up the namespace import. An adapter that keeps the local class would leave two lists that can drift apart.

Pulling in the StaticLists namespace may bring a Day type that clashes with the Infragistics schedule Day. So I alias Day to Infragistics.Win.UltraWinSchedule.Day, which is how ScheduleGUIO already does it. I still need to find any remaining LocalActivityTypeSL users. A test should check that the menu entries match ActivityTypeSL's planner-visible types for the data owner.